Incoming WebSocket messages whose Type is neither "Request" nor "Event" (missing, misspelled, or a kind we do not handle) are still built as events and have their parameters parsed. They should be ignored right away, with nothing dispatched and no errors logged.

Right now the handler reads Type and Name, then picks a class with a single check: "Request" becomes a DuplexWebSocketRequest with an Id, and anything else becomes a DuplexWebSocketEvent. The parameters are then copied onto that message. Only after the event-handling block does a check on type != "Request" return null. So a message with a null or unknown Type still gets an event object and a parameter pass, and it may reach event dispatch, depending on how that block's condition is written, which I still need to check. Bad parameters on junk messages can also throw here for no reason.

I'll move the filter to the top: return null unless type is exactly "Request" or "Event". The later check becomes redundant, so I'm dropping it, and the event block keeps its own return null. A null Type fails both comparisons and is ignored. Tests should cover: an unknown or missing Type returns null and fires no event handler, even when its Parameters are malformed; events still dispatch; requests still read Id.